The hall tests run many scenarios in one process and leak state between them. Configuration loaded by one test is still cached when the next test starts. Static events keep handlers from objects that an earlier test destroyed, so a second start of the game in the same process misbehaves. We need a way to restart the game inside one test, for example to check that a saved account is offered at the next start. Each test should begin clean. When a wait times out, the failure message should also give the login state, so hangs are easier to diagnose.

Right now the Hall base constructor resets the Engine, points DataPath at a fresh temp folder, starts StandInServers and creates GameStart. Dispose clears MessageLogic, resets the Engine and stops the servers. Nothing clears ConfigManage's cached config, so a test sees whatever an earlier test loaded. Static delegate fields also keep subscriptions from components that the Engine has since destroyed. MessageLogic, for example, subscribes in Start. Because the process only ever does one real startup, those dead handlers pile up, and the next test's events reach destroyed objects.

I'll call ConfigManage.ClearConfigInfo() in the constructor, after DataPath is set. Unsubscribing class by class would mean knowing every static event in the game, so I'll sweep instead. The sweep walks every type in MessageLogic's assembly and reads each static field whose type is a Delegate. It skips open generic types, because their static fields can't be read. From each invocation list it removes any handler whose Target is a Unity Object that compares equal to null, which is how a destroyed object shows up. It then writes the result back, which may be null if every handler was dead. Static handlers have a null Target, and targets that are plain C# objects are not Unity Objects, so both are kept.

I'll make the helper protected static. StartTests can then restart GameStart inside one test: clear MessageLogic, reset the Engine, drop the dead handlers and start again, then check that "test1" is offered and that login reaches state 3. I'll also add MessageLogic.m_LoginState to the timeout message in Until.